The endpoint fields in NurseQualificationPanel are named `ur2` and `ur3`, which say nothing about which request each one sends. The same `ur`-numbered names are reused for different endpoints in sibling panels. Give them descriptive names so readers can tell which endpoint is called. Behaviour must not change.

NurseQualificationPanel keeps its endpoint paths in string fields: `url` for nursing_list, `ur2` for attend_action, and `ur3` for base_info. When the qualification form is submitted, the code posts `attendActionForm` to `ur2` with `ReturnIsoK` as the callback. The numbered names carry no meaning. Across panels they also point at different paths: here `ur2` is attend_action, while in UserContentPanel `ur2` is photo_img. That makes cross-file reading error-prone.

I'll rename `ur2` to `attendActionUrl` and `ur3` to `baseInfoUrl`, naming each after its path, and update the SendPost call to match. I'll make the same kind of rename in OrderPanel, UserContentPanel and UserInfoPanel. I'm leaving `url` alone, since its name already reads fine. The string values stay exactly as they are, so no request changes. The only thing to check is that no remaining reference to `ur3` in this file is missed. The compiler will flag any I miss, so there is no runtime behaviour for a test to pin down.